The startup helpers in LoopSimulatorUI are named with unreadable glyph identifiers such as ႳႷ and ႠႰ. That makes the startup code, the embedded-library resolver and the tests hard to read and maintain. Each helper should have a descriptive name that says what it does, and its behaviour should stay the same.

LoopSimulatorUI has a set of thin wrappers, each with an unclear glyph name. One calls Application.EnableVisualStyles. One returns Assembly.GetExecutingAssembly. One forwards to AppDomain.SetData. One calls Stream.Read. One returns a single-element array holding the assembly's FullName. The last one hooks a handler onto the current domain's AssemblyResolve event, and its doc comment says it answers resolve requests with the packed library. The startup code and StartupTests call these wrappers by their glyph names, so nobody reading a call site can tell what it does. I'm renaming each wrapper after what it does: EnableVisualStyles, GetExecutingAssembly, SetData, Read, GetNames and RegisterResolver.

I'm keeping the unused key1/key2 parameters and the bodies exactly as they are. That keeps this a pure rename, and every caller passes those arguments already. A rename like this only compiles if every reference is updated. So the startup entry point, the resolve handler and the StartupTests call change along with the wrappers, and I still need to search the project for any other references. The existing test already checks that the packed library resolves by its full name and that an unknown name throws FileNotFoundException. It should keep passing unchanged apart from the new name.